The base entity class carries leftovers that nothing seems to use: a cached transform field for the animation controller and two public event-firing helpers, one for dying progress and one for visibility. They clutter the class and mislead readers. Remove the dead surface without changing how entities behave.

The entity class keeps a protected cachedAnimationControllerTransform next to animationController and trans, and exposes FireOnDyingProgressChange and FireOnVisibleChange. The first sets dyingProgress and raises onDyingProgressChange. The second sets isVisible and raises both onRenderVisibleChange and onVisibleChange. These helpers look unused or replaced, and a cleanup of the class is a good time to drop them rather than keep public methods that look callable. I am removing the three members outright. Marking them obsolete would just leave dead API in place, and the other Fire* helpers, such as FireOnRespawn and FireOnDeath, stay as they are.

Before I delete anything, I need to search the project for callers of both methods and for subclasses that read the cached transform, because anything still using them would stop compiling. The events themselves and the dyingProgress and isVisible fields are not touched here. Whatever still updates those fields, or raises those events, needs a look so the visibility and dying-progress behaviour is unchanged. A full build across the project is the main check. A quick run through death and visibility toggling would confirm that listeners still fire.